The state and local W-4 form builders name their deduction parameter misleadingly. The Wisconsin, New York, Michigan and Ohio builders receive the employee's state withholding deduction, yet the parameter is called `fed`. The local W-4A builder calls its city deduction `cityded`, which does not match the casing used elsewhere. Anyone reading or changing these methods can easily think the federal record is in play and map the wrong values. The parameters should be named for what they hold, and the generated PDFs must come out exactly the same.

Seven state-specific W-4 builders take a `PrDeds` argument named `fed`. That covers Build2019WiW4Dictionary, Build2020WiW4Dictionary, Build2024WiW4Dictionary, Build2020NyW4Dictionary, Build2019MiW4Dictionary, Build2020MiW4Dictionary and Build2020OhW4Dictionary. Each one reads Param1 and Param2 from it, all but Wisconsin 2019 and New York also read SParam1, and Ohio also reads SParam2 and SParam3, to fill the state form: exemption counts, additional withholding, the exempt checkbox or certification text, and Ohio's school district fields and waiver option. These are state withholding values. The method just above the Wisconsin builders already reads `stateDeduct.SParam1` for its "Check Box7" field. So the naming convention exists in this file, and these methods simply drifted from it, probably by copying from the federal builder.

The fix is a pure rename of the parameter, from `fed` to `stateDeduct` in the state builders and from `cityded` to `cityDeduct` in BuildLocalW4ADictionary. I am not adding a wrapper type or splitting out a state-deduction model. The code already has a convention to follow, and the goal is readability with no change in behavior. Since these methods are private, the signatures change without any caller noticing, because callers pass arguments by position. I should still check that no caller uses named arguments like `fed:` or `cityded:`. That would break the build, and a search will settle it.

Inside each method, every read of `fed.` or `cityded.` has to switch to the new name, and I must not touch anything else. That includes the formatting calls: "N0" for counts, "C" for Wisconsin amounts, and "N0" for the Michigan, New York and Ohio additional amounts, which a Michigan comment describes. It also includes the null handling. `?? string.Empty` stays where it already sits, and the raw SParam1 passes through unchanged to the Wisconsin 2020 certification field and the 2024 field "3". The existing comments describe behavior, not the parameter name, so they still read correctly.

There are a few edge cases to keep intact. The Ohio switch on SParam1 still maps Exempt1 through Exempt5 to waiver strings, and null still selects nothing. The local W-4A switch on `Param2` matches only the exact decimals 0.25, 0.40, 0.60, 0.80 and 1.00. The residency switch on SParam2 is case-sensitive. `DeductionInfo?.PRSParam1Title` still tolerates a null DeductionInfo. None of this changes under a rename, but a careless find-and-replace could catch a similar identifier, so I will review each method by eye.

I also have to watch for shadowing. If any of these methods already had a local named `stateDeduct` or `cityDeduct`, the rename would collide. The compiler would catch that, but it is worth a quick check. The federal builder, which really does take the federal deduction, should keep its name.

For tests, the useful approach is a snapshot of PdfFieldMapping for each builder, given a fixed PrFile and PrDeds with distinct Param1, Param2, SParam1, SParam2 and SParam3 values. I would assert the exact key/value pairs: Ohio's waiver option for each ExemptN code and for null, the local percentage and residency boxes, and the formatted amount strings. If such tests already exist, they should pass unchanged. That is the proof the rename altered nothing observable.